The calculation model classes in the Calc namespace, and many others in Core, take their default text values from an accessor type named `aea.ahu`. That name is unclear and sits outside the project's own namespaces, so anyone reading or editing these classes cannot tell where the defaults come from. I want every such reference to point at a clearly named string-table type that lives in the project's text namespace. Each property default, message and culture lookup must keep exactly the value it has today. Callers should see no change in behaviour.

Today the string properties on the section-selection settings, the line route description, `OptimizedLine` and `OptimizedVariant` (`MinSectionSource`, `MaxSectionsSource`, `Title`, `From`, `To`, `Reason`, `LineName`, `MaxLossAt`, `MinIk1At`) all get their initial value from `aea.ahu.C()`. The same accessor family is used across Core: `f()` for the culture name in `TrenchSectionBuilder`, and `uM()`, `uN()`, `uo()` and others for titles and legend text. Some files call it fully qualified, while others import `aea` and write `ahu.C()`. Either way, the only name a reader meets is an unclear three-letter pair outside `Ixdavel.Core`.

I'm giving the table a descriptive home under `Ixdavel.Core.Text` with the same accessor method names, and switching every caller to it. Here that means importing the text namespace and replacing each `aea.ahu.C()`. A `using` alias over `aea.ahu` would make the call sites shorter, but it would leave the unclear type as the real source, so it doesn't solve the readability problem. Keeping the method names unchanged makes this a mechanical rename at each call site, and no string value changes. That matters most where a value feeds behaviour and is not just display, such as the `CultureInfo.GetCultureInfo` argument and the format string passed to `string.Format`.

This has to cover the whole of Core at once: the Kl trench and segment classes, the Spec BOM and pole-list rows, and the other files that import `aea`. Whether the old type can then be deleted, or is still used elsewhere, needs a look before I remove it. A test should check that freshly constructed objects, such as `OptimizedVariant`, `OptimizedLine` and `BomRow`, have the same default property values as before. It should also check that the culture and legend formatting in `TrenchSectionBuilder` produce the same output as before.